The sales client only picks up Client.Extensions.dll when it is in the process's current working directory. If the app is started from a shortcut or another folder, extensions silently stay off even though the DLL sits beside the executable. Extensions should be detected from the application folder.

In ReturnChooserPaintPage, Compose calls File.Exists("Client.Extensions.dll") with a bare relative name. That resolves against Environment.CurrentDirectory, not against where the executable lives. So a launch with a different working directory makes the check fail. Extension then stays null, although Assembly.Load by full name would probably have found the DLL in the application base. The fix is to build the path from AppDomain.CurrentDomain.BaseDirectory with Path.Combine. That matches the folder the loader probes. I prefer this to changing the current directory at startup, since that has side effects elsewhere. I also keep the check itself, because without it Assembly.Load would throw when the DLL is absent.

The constructor comment saying "current directory" has to change too. Several other forms in the same namespace have an identical Compose and need the same edit, along with their comments. One of those comments says the opposite of the new behaviour. A test should start the app from a foreign working directory with the DLL beside the exe and check that Extension is populated. It should also check that Extension stays null when the DLL is missing.